The character damage script has several variables and fields with names that say nothing about what they hold: a pair of vectors with a trailing "2", a loop variable with a numeric suffix, and a generic "component" local. Anyone reading the death and ragdoll-force code has to trace each one back to learn what it means. The damage handling and the mission-ending checks are hard to follow as a result. The goal is for each name in this script to describe its contents. Behaviour must stay exactly the same: the same forces, the same timing and the same mission-complete conditions.

The damage method stores the incoming direction and attacker position in fields named attackDir2 and attackerPos2. Next to them it stores explosionCheck. A comment explains that ApplyForce reads these after its short wait of 0.02 seconds. ApplyForce then either pushes the single body along attackDir2 or, for an explosion, loops over bodies with a variable called body1. Each child rigidbody is pushed away from a point 2.5 units below attackerPos2, with a random impulse. Further up, the level check fetches ExtraWork from the ScriptManager object into a local called "component". It then compares component.LevelIndex with 7 and component.SpecificDino.name with the object's name. None of these names tells the reader what the value is. The "2" suffix reads like a duplicate of the parameters, when these are really the most recent attack's data, kept for the coroutine.

I rename the fields to lastAttackDir and lastAttackerPos, because they hold the last hit's values until ApplyForce runs. The loop variable becomes childBody, since it walks the ragdoll's child rigidbodies. The ExtraWork local becomes levelSettings, because what the code reads from it is the level index and the target dino. I considered renaming the ExtraWork type itself, but that would touch other scripts and possibly serialized references, so I limit this to locals and private fields. The fields are private and carry no serialization attribute in the code here, so renaming them should not drop any inspector data. I should still check whether anything reaches them by reflection or by string name. The Tooltip attribute above the field declaration looks misplaced. I leave it alone, because moving it is out of scope for a pure rename.

All the arithmetic stays as written: the Vector3.up * -2.5f offset, the Random.Range(2.5f, 4.5f) impulse, the 0.02 second wait and the TotalEnemies > 0 guard. Every reference to the old names has to change in the same edit, or the script will not compile. The companion scripts for the zombies and the dinosaur controller get the same kind of cleanup for a loop variable, the animator field and an enum parameter.

There is no behaviour to test here. A clean compile, plus a quick play check that explosion deaths still scatter the ragdoll and that killing SpecificDino on level index 7 still ends the mission, covers it.